On the round dial, a tick frequency of zero does not behave like it does for the small ticks, where zero draws none; it should draw no main ticks or labels. Also, fractional tick steps of 1 or more, such as 1.5, print as truncated whole numbers, so labels come out wrong. They should show one decimal.

The main tick loop runs from _start while a is below angleStepMax, stepping by angleStep. angleStep is built from delta, which probably comes from TickFrequency. With a zero frequency the step is probably zero, so the loop never advances, or at best draws one tick repeatedly. The small ticks already treat zero as "draw none", so I add _dial.TickFrequency != 0 to the loop condition. That keeps the guard next to the loop and matches the existing behaviour. Separately, the label branch casts tickStart to int whenever tickFrequency >= 1. That truncates 1.5, 3.0 (fine) and 4.5 (wrong). The real question is whether the step is a whole number, so I test tickFrequency % 1 == 0 instead. The tickStart == 0 case still goes through the int cast to avoid "-0". I also update the comment to use 1.5 as the example.

Tests should cover three things. A zero frequency should draw no main ticks and no labels, and return promptly. A 1.5 step should label 1.5, 3, 4.5 with one decimal in the current culture. Integer steps should still print whole numbers. Negative fractional frequencies probably need a look too.